The margin new-share subscription panel has drifted from the shared trading constants that the other order panels use. It sets its entrust property from a separate enum, and it assigns the quote price without matching EntrustPrice's type. It should use the project-wide purchase entrust property and assign the price cleanly, so new-share orders carry the property the rest of the system expects.

Today the constructor of MarginNewShareEntrustViewModel sets EntrustProp from EntrustProps.NewStockApply, then sets the buy side '1' and entrust type '9'. The other panels are moving to named values on Constant, such as DEAL_ENTRUST_PROP and DICT_ENTRUST_PROP_0, so this view model should do the same. It should use the shared purchase property, Constant.PURCHASE_ENTRUST_PROP, rather than a separate enum member whose value could drift from the rest. EntrustBS and EntrustType stay as they are.

In the snapshot handler, EntrustPrice is set to the last price, or to PreClose when the last price is zero. That expression probably does not have the double type EntrustPrice wants, so I add an explicit cast to double. The zero fallback rules stay the same: if both prices are zero, the price stays zero and no buyable quantity is queried. A test should check that a new panel's EntrustProp equals the purchase constant, and that a zero last price falls back to the previous close.